The skill tooltip fails to compile because it reads GameData.CurrentSceneType, and GameData does not expose that name. It needs to read the current scene type from the member GameData actually provides. Its tutorial-only close-button behaviour and the one-time tutorial step advance on close must stay the same.

The skill tooltip checks GameData.CurrentSceneType in two places. The first is setup: when the scene is the tutorial, or GetCurrenLevelOpenSkillNum() is below 1, it activates closeBtnInTutorial and hides closeBtn. The second is End(): in the tutorial with addTutorialIndexWhenClose set, it clears the flag and increments TutorialTip's TutorialStepIndex. GameData does not provide CurrentSceneType, so this file does not build. The member that holds the scene type is curSceneType, which PropUI already reads. I will switch both checks to curSceneType and leave the conditions themselves alone.

The prop, monster and setting tooltips have the same reference and need the same fix. Other GameData calls in them, such as the volume accessors, probably need matching renames too. I could add a CurrentSceneType alias to GameData, but that leaves two names for one value. A test should open the skill tooltip in a tutorial scene and confirm only the tutorial close button shows. It should also confirm that closing the tooltip advances the tutorial step exactly once.